Several UI scripts use private field names that are misspelled or that hide what the field is for, which makes the code harder to read and to search. In GuideManager the field for the tutorial hint window is spelled "windw". MarisaFlash names its first black bar's RectTransform without the "1" that its sibling fields carry. HPBar and ObsManager each keep an off-screen hiding position under names that don't say that. These fields should get clear, consistent names. Nothing visible to players should change, since these are private names only.

In GuideManager, the private GameObject "windw" is the first child of the manager's transform. Awake caches it and also takes the close button from its child 1. CheckOpen returns its activeSelf. The methods that open the window call SetActive(true) on it, and Close calls SetActive(false). The misspelling is the only problem. It makes the field hard to find when searching for "window" and looks like a typo to anyone reading it. I'll rename it to "window" at every use. Awake needs two edits, the assignment and the button lookup, and then CheckOpen, the open paths and Close each need one.

This is a pure rename of a private field, so no serialized data, inspector wiring or outside caller should depend on the name. The field isn't marked SerializeField and is assigned in Awake from the hierarchy. Renaming to "window" inside a MonoBehaviour-derived class is fine. Component exposes no "window" member, so nothing is shadowed, and there's no local of that name in these methods. The companion renames follow the same logic. blackMaku1_Rec matches blackMaku1 and blackMaku2_Rec. In HPBar and ObsManager the field becomes hidePos, because both vectors exist only to park an element off screen. In ObsManager the comment above the field already says that.

For testing, behaviour should be identical. The project should compile with no remaining references to the old names. The hint window should still open from each open path, CheckOpen should report its state, and closing it should still deactivate it and run the talkID chain in Close. A quick play-through of the tutorial hints, the Marisa flash bars, and the HP bar and obstacle dialog hiding should confirm that nothing moved.